In the Financial Position / Income Statement report view model, each Refresh subscribes the report-created handler to queue responses again. After repeated refreshes, one response fires the handler several times, and Cleanup leaves stale subscriptions behind. The handler should stay subscribed exactly once so Cleanup fully detaches it.

Refresh sets the Title, calls InitialiseLookup and AddValidationRules, then calls RegisterOnQueueResponseReceived(ReportCreated). That method gets INotificationService from ServiceLocator and does a plain += on OnQueueResponseReceived. The existing comment already admits the problem. Every refresh stacks another copy of ReportCreated. Cleanup removes it once, so after N refreshes N−1 copies remain. The view model then stays reachable from the service and keeps reacting to responses.

The smallest fix is to do a -= of the same delegate just before the +=. Removing a handler that is not attached does nothing, so the first registration still works. Later ones simply replace the existing copy. Delegate equality on the method group and the same instance makes the removal match. I could instead track a "subscribed" flag or move the subscription into the constructor. Both would need more changes to state and lifecycle. Cleanup itself stays as it is, and I'll update the comment. A test should call Refresh several times and raise one queue response, checking that ReportCreated runs once. After Cleanup, raising a response should not reach the handler at all.